Tests that need a game already installed each copy the served game folder into the launcher's data folder by hand and register its download path. The same three lines of setup appear in several test classes. I want one short way to install a game in a test, so new tests stay readable and consistent.

Right now `APickFromTheGamePageOfAnInstalledUnpickedGamesRow` builds a path under `launcher.Data` for "Bravo_2.1". It runs `cp -a` from `ServerData/games` to that path and waits. Then it calls `AddOrUpdateGameDownloadPath("3", installed)` on the `PlatformDirectoryManager`. The update test in `InstallTests` does exactly the same for "Delta_1.0" with game number "4", and it keeps the path for later use. The duplication is the whole problem. Each copy can drift, for example by forgetting to wait or to register the path.

I'll put this on `Launcher` itself, next to `Get<T>` and `Login`, because it already owns `Data`, `ServerData` and the object lookup. It will take the folder name and the game number, copy and register the game the way the installer would, and return the installed path so the update test can still use it. The pages test ignores the return value. Both tests should behave exactly as before, so they still exercise the selected label and the update flow. Other tests may have the same pattern and should probably be checked.